The message-center form's subscription to the CEF message lifecycle event names its event and state types through a short `Model.` prefix. That prefix may not resolve to the intended `PririVio.Model` types, which risks a broken build or binding to the wrong types. The subscription should refer to its types unambiguously while behaving exactly as it does today.

Right now the form subscribes to `PubSubEvent<Model.EventModels.CEFMessageLifeEvent>` and compares `x.State` against `Model.EventModels.CEFMessageLifeState.Sent`. How the compiler resolves that partial `Model.` prefix depends on the enclosing `GalviRia` namespaces and their namespaces. It probably stops pointing at the intended types once other `Model` namespaces exist, or once the project's using directives are cleaned up. The same pattern shows up in the transfer tasks, the upload controller, the upload form, and the exception file table, with `Model.`, `SeqNlog.` and `Utils.`. I want to fix it the same way everywhere so the code stays consistent.

I'll spell out the full `PririVio.Model.EventModels` path in both places: the event's type argument and the `State` comparison. I prefer that to adding a using alias, because the full name is local and obvious, and it matches what the sibling files do. The filter stays the same: it calls `Show` on the UI thread only when `targetWindow` is "messageCenter", `functionName` is "initData", and `State` is Sent. A test should check that the project builds and that an initData message sent to messageCenter still opens the form. Other `Model.`-prefixed references elsewhere in the project still need a look.